The WebUI windows code carries redundant temporaries that make it harder to read than it needs to be. In the method that returns a string value, the cast goes into a local that is returned right away. In the methods that inject script and stylesheet links into the page header, each new control is copied into a second alias variable that is then used instead of the original. I want these spots simplified so each control is referred to by one name. The behaviour and the generated header markup must stay exactly the same.

Right now the string-returning method casts value to string, stores it in returnValue, and returns that. In the script loop, an HtmlGenericControl named scriptControl is created with an ID built from the relative path. It is then assigned to scriptCtrl, and scriptCtrl is used to add the type and src attributes and to append the control to Page.Header.Controls. The stylesheet loop does the same with cssControl and cssCtrl: it sets type, rel and Href through the alias, but passes cssControl itself to Page.Header.Controls.Add. Both names point to the same object, so nothing is wrong at runtime. The alias only hides that fact, and the mix of names in the CSS loop makes a reader wonder whether two objects exist.

My plan is to return the cast directly and drop both aliases, so all attribute and property calls go through scriptControl and cssControl. I am not going to fold the attributes into the object initializers. Attributes.Add is a method call, not a settable property, so keeping the separate statements is the smaller and clearer change. The null check before the cast stays, and so does the cast itself, so a non-string value still fails the same way. The path handling, ID construction, and AddAt position (Controls.Count) remain untouched.

This belongs with the same kind of tidy-up in sibling classes, such as removing a redundant Master null check, an unused StringFormat, and a needless values alias. I am leaving those to their own files. A test, if one exists, should render a page and confirm the header still gets one script element per discovered file, with the same ID, type and src, and one link per stylesheet with the same type, rel and href.